The lateral flow result view builds its strip images and interpretations in two places: once when the view is created, and again when the user switches to another result in a multi-result set. The two copies can drift apart, so switching results could show strip detail differently from the first load. Both paths should fill the strip detail in exactly the same way, including hiding the section when there is no strip list.

The constructor creates ResultHandler, then turns Result into a LateralFlowTestResult and fills StripDetail. Its comment says that with no strip list the section is hidden and StripDetail stays empty. The handler that runs when ResultNumber changes repeats the same work by hand. It takes Result from ResultHandler.MultiResult, clears StripDetail, sets StripDetailVisible from whether TestStrips is null, and adds one StripInterpretation per strip. Each entry pairs the strip's StripImageBase64 with the Interpretation at the same index from LateralFlowTestInterpretedResult, and uses that interpretation's Name as TestType. Any fix made in one copy has to be repeated in the other, or the two disagree.

I'll move the constructor's block into one private method and call it from both places. Before folding them, I'll check that the constructor block does the same thing as the handler copy. The Clear() call stays in the switch handler, because the method appends and the collection already holds the previous result's strips. The empty-strip case still hides the section. The loop still assumes Interpretations has at least as many entries as TestStrips, so I'm not changing that indexing. A test should load a result with strips, switch to one without, and check that StripDetail is empty and hidden. It should then switch back and check that the strips are not duplicated.